The URL-building helpers in this file still read campaign and tracking values through a set of getter methods on cGlobal: UTM source, medium and campaign, affiliate id, cid, update flags and dates, day counters, the x-at value and the tracking id. Other parts of the app, such as the notifier's parameter builder, now read these values from cGlobal's named members directly. This file should do the same, so that it builds against the current cGlobal and every URL carries the same values as elsewhere. The query strings themselves must not change in shape or order.

This file builds several outgoing URLs. There are the update-hub and nag-dialog links, a short utm query used with the nag text box, the long uninstall-style URL with appversion, hid, productid, os and optional update fields, and a pixel/event template where placeholders like <cs>, <cn>, <cm> and <tid> are swapped for values. All of them read campaign data from cGlobal through accessor calls such as GetUtmSource(), GetUtmMedium(), GetUtmCampaign(), GetUtmAFFID(), GetUtmCID(), GetUtmUpdt(), GetUtmUpdate(), GetUtmDays(), GetUtmNagDays() and Get_X_AT_Param(). The tracking id comes from cGlobal.UA_ID.

The notifier code now reads the same data from named members on cGlobal: UTM_SOURCE, UTM_MEDIUM, UTM_CAMPAIGN, AFFILIATE_ID, X_AT, UTM_UPDT, UTM_UPDATE_DATE, utm_days, utmnag_days and TrackingId. This file should read from the same members. Then there is one source for each value, and this file does not rely on a second set of accessors that may no longer exist on cGlobal. I could keep thin wrapper getters on cGlobal so this file stays as it is. But that keeps two ways to read each value, and the members are already what the rest of the code uses. A direct swap keeps each call site simple to read.

The mapping has to be exact, because several values look alike. GetUtmUpdt maps to UTM_UPDT and GetUtmUpdate maps to UTM_UPDATE_DATE. These feed utm_updt and utm_updatedate, and swapping them would quietly corrupt the analytics. GetUtmDays maps to utm_days and GetUtmNagDays to utmnag_days. UA_ID becomes TrackingId in the <tid> replacement. The x-at branch decision in the update-hub builder must test the same value that it then appends. So both the IsNullOrEmpty check and the format argument read X_AT. The format strings, placeholder indexes and argument order stay the same, including the isreg and isexpired values from cRegDetails at the end.

One call is not a cGlobal getter. The "finalparams" value is read through cGlobalSettings.smethod_64, and I am switching it to smethod_63. The name does not say which method is the plain string-setting reader. I will confirm that smethod_63 takes a key and a default and returns the stored value, so that Convert.ToString still gets a string or an empty value. Otherwise bdts could come back wrong and spoil the uninstall URL.

For edge cases: the optional utm_updt and utm_updatedate parameters are still added only when the value is not null or empty, so the members must give null or an empty string when unset, as the old getters probably did. I also need to check that none of the new members is a lazy property that differs from the old getter, for example a missing default for utm_days. The string.Replace calls in the pixel template would treat a null replacement value as empty and drop the placeholder, so UTM_SOURCE, UTM_CAMPAIGN, UTM_MEDIUM and TrackingId should be non-null there, or at least no worse than before. Other callers of the old getters elsewhere in the project still need a search before those getters are dropped.

A test should build each URL with known values set on cGlobal and compare the full query string. It should cover the update-hub link with an empty X_AT and with X_AT set, checking that x-at appears only in the second case and that indexes 13 to 15 line up. It should check that utm_updt and utm_updatedate get their own values. It should check that the uninstall URL leaves out the two optional update fields when they are empty, and that the pixel template fills <tid> with the tracking id.